The mod can only be exercised by hand inside the real game, so flight behaviour (taking off from a ramp, water, stamina, language, menus) is hard to check. We want a scriptable example host that loads the mod as the game would, replays player commands and reports the state. The intermediate flight-state types should go.

Today this file declares a `Commande` enum (Aucune, Piquer, Freiner) and a `Situation` struct that copies the player's state into flags (AuSol, DansLEau, Attache, Mort, EnTeleportation, Planeur, Bonus) plus HauteurAuDessusDuSol, Altitude and Endurance. With a host that drives the real `Player`, `ZInput` and camera, the flight code can probably read that state and input directly. The snapshot struct and command enum then become a second copy of the truth that can drift from the game. I could keep them as an adapter the host fills in, but that would test the adapter and not what the game really does. So I am dropping both and keeping `Ingredient`, which recipes still use.

Before deleting them, I need to search the project for any remaining use of `Situation` or `Commande` and rebuild. The host scripts should then cover each former flag through real state: standing on a ramp, setting the water level, stamina via the `endurance` command, respawning, and the dive and brake inputs held with `tenir`.